The prize draw in `GetRandomActionListIndex` can occasionally pick nothing. Unity's float `Random.Range(0f, 1f)` can return exactly 1, and that draw matches no range, so the method returns -1. A draw of 1 should land on the last real prize, so every draw yields a prize.

The method draws `randRate` and returns the first index whose range in `actionRateList` satisfies x <= randRate < y. Ranges are half-open, and the top one probably ends at exactly 1. Unity's float `Random.Range` includes its maximum, so a draw of exactly 1 fails the strict upper check everywhere and falls through to -1, which callers treat as "nothing matched". One option is to clamp the draw just below 1, but that alters the distribution at the edge and relies on a magic epsilon. I prefer to treat any range whose upper bound is 1 or more as closed on top. The loop still returns the first match, so a draw of 1 goes to the first range that ends at 1.

The edge case to check is zero-weight prizes. One sitting at the very end would have the range (1,1). It is never reached ahead of the real prize before it, because that prize also ends at 1 and matches first. Zero-weight ranges below 1 still never match. A test should cover a draw of exactly 1 returning the last non-empty range rather than -1. It should also confirm that 0.6 still gives index 1 for the (0,0.25), (0.25,1) example, and that zero-weight entries are never returned.